When a test makes the program throw an exception, the exception dialog (the one offering Weiter) comes up, but the test helper that answers dialogs ignores it. The test then hangs, or the error is never seen. The helper should record that dialog's text among the messages it returns and close it, so tests can assert on such failures.

The dialog helper in Dialoge walks the open forms. For a message box it reads the private msgbox_text field by reflection, records the text and sets the answer. For Mono's file dialog (DialogForm) it fills in the name box. Nothing handles a ThreadExceptionDialog. Once handler exceptions are routed through Application.OnThreadException, including those thrown inside message filters on Mono, that dialog can show up during a test with nothing to dismiss it.

I'm adding a branch before the DialogForm check, for forms of type ThreadExceptionDialog. I'd rather not reach into the dialog's private fields, because I don't know what it keeps internally on Mono or on .NET. Instead I join the Text of all its direct controls with spaces and add that to texte. That should catch the exception message, though button captions come along with it. Then I close the form, which amounts to Weiter. Close is the right action regardless of the answer passed in, since Beenden would end the run. A test should throw inside a handler and check that the returned messages contain the exception text and that the program keeps going.